The command-line player only writes PlayerPrefs back to its file when the game explicitly calls Save. Anything the game sets but never saves is lost when the session ends. A real Unity player saves PlayerPrefs on quit, so this one should as well.

Today the program reads PlayerPrefs from the file given as an argument. It runs commands in a loop, where each failure is caught and reported as "Error: " with the exception's message, or the inner message for a TargetInvocationException. It then returns. PlayerPrefs reach the file only through an explicit PlayerPrefs.Save from game code. A real Unity player also flushes prefs when the application quits, so values written with SetString, SetInt and the like but never saved disappear here and not in the game. Progress-style tests that reload state from disk would see stale data.

The fix is to call PlayerPrefs.Save once after the command loop ends, matching quit behaviour, and to update the header comment to say the file is written on Save and quit. Saving after every command would hide games that forget to save mid-session. I should check that Save does nothing harmful when no file name was given. A test should set a pref without saving, end the session, and find the value in the file.